When a user enters an article, service or fixed asset that is not enabled for the document, the grid shows the warning and then fails while dropping the row. The row is removed in the middle of ending its cell edit, which the grid refuses. The inactive row should still be discarded cleanly, with no exception and without breaking the grid.

Today, when the entered item is inactive, the handler shows the "No esta habilitado" message and then calls DGDocumento.Rows.Remove on the current row, followed by a return. This handler probably runs while the grid is committing or ending a cell edit. Removing a row in that state is rejected by the DataGridView, which throws an InvalidOperationException about a reentrant call. Keeping the return is still right, because filling must stop for this row.

I'll capture the current row in a local and queue the removal with BeginInvoke, so it runs after the handler and the grid's edit cycle have finished. By then the row may already be gone, or the grid may have changed. So the deferred code checks that the row is non-null, still belongs to a grid, and is not the new-row placeholder, which cannot be removed. A test should enter an inactive code, confirm the message shows, check that no exception occurs, and check that the row disappears once the UI loop runs.